The CZI conversion test drives the command line itself, swapping the console, calling Program.Main with --json-only and parsing the JSON. Several other command test classes carry their own copy of that same boilerplate. Its failure case skips the command line and calls the converter library directly, so the error a user actually sees is never checked. I want these tests to run every command the way a user would, success and failure alike, with one shared way of doing so.

Right now the CZI test redirects Console.Out and Console.Error, asserts Program.Main returns 0, and digs "data"[0] out of the printed JSON. For the corrupt b.czi case it calls OmeTiffConverter.Convert straight away, with a null progress, default cancellation and a worker count of 8. It unwraps InnerException to reach the message. So the success path goes through the CLI, but the error path never shows that convert-czi reports the failure, or which exit code it returns.

I'm moving the console-capturing runner into one static helper in the test commands namespace. Run returns the exit code and the parsed JSON. Data requires exit code 0 and returns "data". Error requires exit code 1 with success false and returns "error". The CZI test then needs only Data("convert-czi", …)[0] and Error("convert-czi", …). For the corrupt file I assert Contains rather than Equal, because the CLI's error text may wrap or prefix the converter's message, and I haven't confirmed it is exactly "'b.czi' is not a CZI file.". The second run writes to a fresh out2 folder, so a non-empty output folder can't hide the CZI error.

The same helper replaces the private Run copies in the Incucyte and smoke tests. The smoke tests now read .Json from the tuple. ConvertCommandTests moves from the library call to split-ome-tiff and convert-ome-tiff. It has to gain [Collection("Cli console")], because the console swap can't run in parallel with other tests. I should check that the CZI test class is also in that collection. The tests should pin down ImagesWritten, the pixel means of the written TIFFs, and that a bad CZI gives exit code 1 with the file named in the error.